The pirates test covers only lairs and fleets. It never checks the pirate mark flow that players actually hit. Nothing verifies that a mark another major empire places on the player's home system charges that empire, shows on the system's label, and can be bought off through the label's buyout button. The buyout should cost the player the expected money, and the mark should end with the turn with the bounty-paid cause. The test should also run in a galaxy where the player reliably gets a lair, because with the current seed it sometimes gets none.

Right now the pirates test starts a new single game with only the frame limit. It lets the pirates' power points grow until their next power level spawns a lair near each major empire. It then waits for the fleet spawn turns to run out and checks that each lair has exactly one Sophons attack fleet. That covers the lair half of the pirates, but the mark half has no coverage at all. That half is the diplomatic action one major empire posts against another's system, the label group that shows it, and the buyout.

The first thing I want to fix is the galaxy. With the clock's seed, the player's empire at times got no lair, and then the later steps have no fleet near the home system to take the mark. The fleets tests already use a fixed galaxy seed, FleetsTests.GalaxySeed. Reusing it through NewSingleGame's seed overload keeps the setup deterministic without inventing another seed. I'll leave a short comment saying why the seed is fixed.

To place the mark I find the other major empire and the player's home system node. I make the home system visible to the other empire, since it can only mark what its vision shows it. Then I post an OrderEntityAction built from the AttackSystemPirateDiplomaticAction definition, with the other empire as actor and the home node as target. The order goes through the active player controller, so the test acts as the other empire's player. I think that is simpler than standing up a second client. The assertions pin the observable results:
- the order is processed
- the service's active mark for that empire is the same object as the home node's ActivePirateMark
- the other empire's money drops by 10
- RemainingTurns is 5
- ContenderCount is not zero, meaning the nearby pirate fleet took the contract

For the UI half I wait for the game window to be ready. Then I find the StarSystemLabel whose GameNode is the home system, including inactive children, and wait until its buyout button is enabled. At that point the pirate mark group must be visible. Calling OnPirateMarkBuyoutCb opens the message box, and confirming it with OnValidateCb drives the buyout. Going through the callback and the box is closer to what a player does than posting the buyout order directly.

The buyout costs five money per turn left. I wait for HasBeenInterrupted rather than a fixed frame count, because the order is asynchronous. The player's stock should then be 25 lower. I'm leaning on the turns not having advanced between placing the mark and paying, so the remaining count is still 5. That holds because the test never ends a turn in between. The mark should linger until turn end, so I end the turn and wait for the service to drop the active mark. After that the home node's mark must be null and the interruption cause must be BountyPaid. Every wait also counts frames against MaximumFrames, so a broken flow fails instead of hanging.

The class comment needs to describe the mark and the buyout alongside the lairs, since the test now covers both. No production code should need to change for this. If an assertion fails, that points to a real bug to chase rather than something to loosen in the test.